The sync progress loop converts the total file count to a 32-bit int before dividing and before comparing it with the current count. This is needless and can break on large totals. Progress and loop termination should use the counts as they are, with no narrowing step.

The worker loop computes progressValue by dividing the float CurTotalFilescnt by Convert.ToInt32(global.SnycTotalFilescnt). It stops when CurTotalFilescnt is no longer below (ulong)Convert.ToInt32(global.SnycTotalFilescnt), or when the response succeeds, isfailed is set, or isbreak is set. The field is probably already an unsigned count, since CurTotalFilescnt is compared as ulong. That makes the round trip through Int32 redundant. It is also risky: Convert.ToInt32 throws an OverflowException for any value above the int range. I drop both conversions and use the field directly in the division and in the loop condition. I leave the existing zero check around the division, the 500 ms sleep and the other exit conditions unchanged.

This matches the wider cleanup in other files. There I remove redundant ToString calls, compare DriveType against the enum instead of its string, and write 4101 as 0x1005. I should check that the types of both count fields really allow the comparison with no cast. A test should run a sync with a total count above the int range. Progress should be reported without an exception, and the loop should end once the current count reaches the total.